The data viewer's Data Sources panel lets a user load, delete or close existing data sources, but it has no way to bring in a log file that was copied off a device's memory card. Users with a card log have to get it into the database some other way before they can graph it. The panel should offer an "Import card..." action. It should let the user pick a card log file and turn it into a new data source named after the file. It should then show that source's settings, and report clearly if the file cannot be imported.

Today the Data Sources panel, pnlDataSources, holds btnLoadSource, btnDeleteSource and btnCloseSources, and nothing on it accepts a file from outside. I want a fourth button on the same panel, btnImportCard, placed beside the others at (540, 160) with TabIndex 5 and the text "Import card...". Its click handler opens an OpenFileDialog and passes the chosen path on to an import routine. The designer file needs the field, the construction, the Controls.Add on the panel and the Click wiring, all in line with the existing buttons.

For the import itself I am reusing SDCard_Parse rather than writing a new parser. The source name comes from Path.GetFileNameWithoutExtension. The parse runs on its bgwParse background worker, so the UI thread stays free. ProgressUpdated writes stProgress into lblSources. ImportComplete puts the label back to "Data Sources" and re-enables the button. On success it looks up the new source through DBMethods.GetDataSourceIDForSDCard and opens it with DisplayDataSourceSettings. I disable the button before calling RunWorkerAsync so a second click cannot start a second run on the same worker.

The edge cases are a failed parse and an empty error string. When successfulImport is false I show parse.err in MyMessageBox with the cross icon, and fall back to a generic message if err is empty. Cancelling the dialog does nothing. I still need to check that ImportComplete and ProgressUpdated are raised on the UI thread, which the BackgroundWorker completion events probably ensure. A test should cover three cases: a good card file gives a source whose settings are shown, a bad file gives the error and re-enables the button, and the label is restored in both cases.